Typing an offer number into the number field of the offer page and pressing Enter does not bring up that offer. The page seems to stay on the offer that is already showing. Users expect Enter on a number to jump straight to the matching offer, without paging back and forth through the list to reach it. The fix should make that work. It also needs a test that creates two offers with different positions, types the earlier offer's number, and checks that the header shows that offer's value.

When the offer number field reports a changed header, TextBoxAuftragsnummer_KopfzeileChanged calls SwitchToAngebot with the customer's KontaktView and the Verwaltungsnummer of the chosen header, but with FetchDirection.Current. Judging by its name, Current probably reloads whatever offer is already loaded instead of looking up the number just typed, and that would explain why nothing changes. The enum already offers FindNumber, which fits the intent. Passing that seems the right fix, rather than adding a separate lookup path in the handler. I still need to confirm that SwitchToAngebot handles FindNumber for offers the way it presumably does elsewhere.

For the test I want a real difference to observe. I create one offer, then start a second with "Neues Angebot" and save a line with article 1 and quantity 7. Then I type "1" and press Enter and assert that LabelAuftragswertWährung reads "20,00 EUR". I expect that to be the first offer's value, which would not be showing if the page stayed on the new offer. Asserting on the value label instead of the number text box matters here. The text box would show "1" just from the typing, even if the wrong offer stayed loaded.

The Nummer helper only takes an AuftragControl and always searches host.CurrentMaskeControl for TextBoxAuftragsnummer. In this test the field is looked up directly on f.Fenster.AktuelleSeite, so the helper has to accept any Control to search in. The two existing callers on the order and offer entry pages then pass host.CurrentMaskeControl themselves, so their behaviour stays the same. The helper still sets the text, focuses the box and invokes ProcessDialogKey with Keys.Return through reflection. That is the path a real Enter keypress takes.

One edge case is that the typed number must belong to an offer that really exists. Here offer 1 does exist, so the lookup should succeed. A number that does not exist could be a further case to check later. I should also make sure the order page still works the same way, since it may share this handler pattern.